The numeric up-down control misbehaves in two ways. First, holding an increment or decrement button can keep the value repeating after the hold has really ended. This happens when the mouse capture is lost without a button release, for example when the window loses focus. Second, on machines whose culture uses a comma as the decimal separator, a value typed with a "." is misread or reset when the box loses focus, and the value written back can appear with a comma. The hold should always end when the press ends, and decimal text should round-trip the same way whatever the user's locale.

Today a press on buttonIncrement or buttonDecrement captures the mouse and starts _timerButtonHold. The only thing that stops the timer is the PreviewMouseLeftButtonUp handler. The comment next to CaptureMouse trusts that capture guarantees the release arrives. That holds only while the capture is kept. If it is taken away, for instance by a focus change to another window, the up event never reaches the button and the repeat keeps running. The natural fix is to stop _timerButtonHold from each button's LostMouseCapture. That event also fires on a normal release, so the timer may be stopped twice. Stopping a DispatcherTimer that is already stopped is harmless. I'll also reword the comment next to CaptureMouse so it stops promising that the release always arrives.

The second problem is in _textbox_LostFocus. It calls double.TryParse with the current culture and writes the result back with plain ToString. The existing comment says parsing uses the current culture, and _textbox_PreviewTextInput probably restricts input to "." as the separator. Under a comma culture, "1.5" then either fails to parse and falls back to the previous value, or parses wrongly. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture and to format with the invariant culture too, so that what is written back is text the box itself accepts. Empty text still fails to parse and restores the old value. The MaxValue and minimum clamping is unchanged.

Other places that format Value into the text box, such as the tick handlers, probably still use the current culture and need a check. Tests should pin down two things. Under a culture like de-DE, "1.5" must survive a focus loss as "1.5". Forcing a capture loss mid-hold must leave the timer stopped.